The example program that drives the "Intro" build from standard input has two problems. First, it keeps reading commands after the game itself has quit, for example when the player presses Quit. When the input simply runs out, it stops without quitting the game, so quit-time saving never runs. The loop should stop on "quit", at end of input, or when the game quits, and it should always end with a proper application quit. Second, the text listing prints labels that are faded out to invisible. Those look like things on screen that the player cannot actually see, which misleads anyone scripting against the output.

Right now `Main` registers the scenes, loads "Intro", prints the help, and then loops on `Console.ReadLine()` until it returns null. Nothing watches whether the game has quit. If a scene calls `Application.Quit()`, the loop keeps reading and stepping a game that has gone. When input ends, the loop just falls out and `Application.quitting` never fires, so whatever the game does on quit, probably saving progress to PlayerPrefs, never happens. I'll keep a local `quitting` flag, set it from an `Application.quitting` handler, and check it in the loop condition before reading. After the loop I call `Application.Quit()` only if the game hasn't quit already, so shutdown runs exactly once. An explicit "quit" command presumably breaks out of the loop, so it reaches the same call; I should check that its handler doesn't also quit on its own. The summary comment should list the three ways the run ends.

In `PrintTexts`, the filter requires the component to be enabled, the text to be non-blank and the path to match the prefix. Screens that fade labels with a `CanvasGroup` alpha or the text colour still pass, so hidden text gets listed. I'll add a `Shown` check. It walks from the text's transform up through its parents, rejects the text if any `CanvasGroup` on the way has alpha at or below zero, and otherwise requires the text colour's alpha to be above zero. Both TMP_Text and UI Text derive from `Graphic`, so one cast covers both. The check is strict on zero on purpose: text partway through a fade still counts as shown. Multiplying the alphas together would add nothing, because only full transparency matters here.

Tests should pin down three things. Quitting mid-run stops command reading. End of input raises `Application.quitting` exactly once. A label under a group with alpha 0, or with a transparent colour, disappears from the text listing.